The GS1 scan helper used by the barcode tests exists as two identical private copies, one in the Code 128 tests and one in the EAN-128 CVS tests. Both decode a Code 128 image with GS1 assumed. A fix to one copy can easily miss the other. The tests should read GS1 data through one shared helper next to the other scan helpers, and every assertion should keep its current meaning.

Both test classes carry the same private static Gs1(Image) method. It builds a BarcodeReader, limits PossibleFormats to CODE_128, sets AssumeGS1 and decodes the image cast to Bitmap. It returns the result's Text, or null when nothing decodes. The EAN-128 CVS tests call it for the full code, for the Product control, and for the 43-digit code whose check digit the control fills in. The Code 128 tests call it for the ESC-character cases. Keeping two copies invites drift, for example if one gets new reader options and the other does not.

The shared Scan class already holds the reading helpers such as Text(image, format). I'll move Gs1 there as a public static method. Its doc comment will explain the "]C1" prefix when the symbol starts with FNC1 and the GS for each later FNC1. Then I'll delete both private copies and change the call sites to Scan.Gs1. I'm not adding a GS1 switch to the generic Read, because that would touch every other caller. The body stays the same, so the expected strings do not change, and the null-on-failure contract still makes a failed decode show up as an assertion mismatch. The using directives for the reader types in the test files may become unused, and I'll check them. The existing assertions already cover the behaviour.